Importing a CSV file whose quoting is malformed (for example a quoted field followed directly by more text) ends in an unhandled exception instead of a message. The import should fail gracefully: after the usual confirmation, show the parser's error and carry on without crashing.

Today the CSV import already handles a file with the wrong header and an empty file: each gets its own message and a row in T_INOUT_LOG. A file the parser cannot read at all is a different case. A line like "a"b,c, where a closing quote is followed by more characters, probably makes the parser throw from inside the import handler. Nothing catches that, so the error escapes as an unhandled exception. I will catch the parse failure around the read and show the parser's own error text, rather than write a separate quote check of my own that might disagree with the parser.

The test should put such a file through CsvInput and expect exactly two dialogs: the confirmation question, then the error. That count proves there was no crash and no extra prompt. The existing assertions still hold afterwards. T_BUKKEN stays empty, so no partial rows are saved. The log still holds only the bad-header and empty-file entries, so the malformed file must not add a log row.